When the Consigno service answers a request with 401 Unauthorized, the client reports a failed authentication but keeps using the same cached token. Every later call fails the same way until the object is recreated. After a rejected token, the next call should obtain a fresh one so the client can recover on its own.

In four request methods, an Unauthorized status code is mapped to Status.ErrorFailedAuthentication and nothing else happens. The cached m_Token stays as it was, so an expired or revoked token is probably reused on every later call. I'm inferring that token acquisition is lazy and only happens when m_Token is null, and I still need to check this against the token-fetching code. If that holds, clearing the field is enough to force a new login on the next request.

I'll set m_Token to null inside each Unauthorized branch. Each branch gets braces, and the status result stays the same. I'm not adding an automatic retry inside the same call. Callers already receive ErrorFailedAuthentication and can decide for themselves whether to call again. A retry loop would also risk repeated failures when the credentials are simply wrong. A test should confirm that after a 401 the next call requests a new token and then succeeds, and that other status codes leave the token untouched.